When an attachment such as the entrance door is dragged along a wall that runs on in a straight line with only its previous wall, the drag stops short or snaps wrongly. It should follow the drag along the in-line neighbour, so placement matches where the user drags.

In the double-face attachment drag setup, the minimum limit extends to wallFace_next's EndingPoint and the maximum to wallFace_last's StartingPoint. Each extension, though, is gated by the wrong predicate. The minimum checks lastWallIsInLine and the maximum checks nextWallIsInLine. When only one neighbour is in line, the extension is applied to the wrong side, using a neighbour that is not collinear or is missing. The side that should open up stays clamped at wallFace's own endpoint. The fix is to gate each limit by the in-line check for the same neighbour it reads. The existing null checks on wallFace_next and wallFace_last and their points stay as they are. The face wall's reversed mapping, noted in the comment, is why min pairs with next.

Cases to think through: both neighbours in line (the swap changes nothing there), and neither in line (both limits fall back to the wall's own endpoints). A test should build a room that turns at the door's left end, so the door's wall is in line only with the previous wall. It then drags the attachment from plan (0,-300) to (100,-300) and asserts that the face wall's midpoint lands at (100,0,-300).